After I search for a term and then clear the search field, the filter overview still counts results using the old term. Toggling a filter such as Vegetarian gives a count narrowed by a search that is no longer there. The count should reflect the cleared search, so users see how many recipes their filters actually match.

In the recipes search view model, an empty or whitespace term with no active filters takes an early return. The list stays empty and no request is sent. That return happens before the term is handed to `_filterHoldingService`, so the holding service keeps the last non-empty term. The filter overview probably reads `SearchTerm` from that service when it computes its count, so it keeps applying "lasagne" after the field is cleared. The simplest fix is to set `_filterHoldingService.SearchTerm` inside that early-return branch before returning. That keeps the "no request on empty input" behaviour. Moving the assignment above the check would also work, but whether that changes ordering for the other paths needs a look, so I prefer to touch only the branch that is broken.

The test should search "lasagne", wait, then clear the field and wait for `TriedLoadingAtLeastOnce` to be false. Next it opens the filter overview, toggles Vegetarian and asserts the count is the unsearched one, "2 results". It should finish by resetting and applying, so no filter state leaks into other tests.